The HTTP method enum on TokenRequest is being renamed from TokenRequest.RequestType with kGet-style members to TokenRequest.Verb with members like GET. Code that still uses the old names no longer compiles. Token queries must keep sending GET requests with a query string and other methods with a UTF-8 body.

QueryTokenRequest compares tokenRequest.RequestMethod against TokenRequest.RequestType.kGet in two places. The first picks whether the query string goes onto the URI after a "?". The second picks whether postData stays null or becomes the UTF-8 bytes of RequestQueryString. The enum is probably being renamed to Verb with members named after the HTTP methods, so both comparisons have to point at TokenRequest.Verb.GET. I could add an alias for the old type instead, but that would leave two names for one concept. Updating the call site is simpler. The logic itself does not change, so GET still means a query string and no body, and every other verb still means a body and no query string.

I still need to search the rest of the project for any leftover RequestType or kGet references, including where RequestMethod gets assigned. A test should check that a GET request puts the query string on requestUri and leaves postData null. It should also check that a non-GET request leaves the URI bare and sends the encoded body.